The help test sets up its own fake help viewer by hand: it writes a shell script, makes it executable by starting a chmod process, and then polls for the script's output. Other tests also need to check which external program the app launches, such as xdg-open for the web and email links and the PDF report. The help test should share one common way of recording and reading back such launches.

Right now HelpHandsTheViewerTheCopiedHelpFile makes a temp script that writes its first argument with `>` into a temp file. It runs `chmod +x` as a child process, sets MONO_HELP_VIEWER, and then loops, reading the file until it is no longer empty or 10 seconds have passed. Because the script overwrites its log, it can only ever hold one call. That is fine for help, but the xdg-open cases need two launches kept in order: llWeb and then llEmail. So I am moving this into the Ui module. WriteRecorder writes a script that appends one line per call and calls Syscall.chmod directly instead of starting a process. Recorded waits until the log has the expected number of lines, or 10 seconds pass, and returns those lines.

With that in place, the help test just calls WriteRecorder and reads Recorded(sRecorded, 1).Single(). Single() fails the test if the viewer ran more than once. The assertions stay the same: the path is DBLocation plus "/caldario.chm", and the bytes match AppData/caldario.chm. Help keeps its own viewer through the environment variable rather than the shared xdg-open log on PATH.